The item helper that decides whether an item can be synthesized, and whether it is at max level and ready for the next step, still casts every item table field to int before passing it to the synthesis and item experience table lookups. The item data types are being brought in line with the networked shared data, so these casts are now clutter. The file also needs to build against the networking library's types. I want these checks to pass the table values straight through, with the same results for weapons, armor, heads, necklaces and rings.

Today the synthesis check branches on tableInfo.Kind. A Kind of 1, 2 or 3 (weapon, armor, head) asks the matching synthesis table's IsExist with Rare and Class. A Kind of 5 (necklace) or 4 (ring) asks with Rare only. Any other kind returns false. The max-level check returns false when the item's Type is not 1, then asks ItemExpTable.IsMaxLevel with Kind, Rare and ItemInfo.ItemLv. Every table field goes through an explicit (int) cast on the way in.

The item data is being reworked around the networked shared classes, so the file also needs the Nettention.Proud namespace. Related code, such as the enchant path's GetEnchantMax call, is dropping the same kind of casts. I expect the record fields Kind, Rare and Class now either are int or match what the table lookups accept, so the casts no longer do anything. I still need to check the field types on the record. If any of them is wider than int, or is an enum that the lookup parameter does not take, removing the cast will either fail to compile or bind to a different overload. I'd rather find that out than hide it behind a cast.

I'm not changing the logic. The kind numbers, the necklace and ring branches that pass only Rare, the Type != 1 guard and the EquipPos check after it all stay as they are. I'm keeping the casts out instead of adding helper conversions, because the lookups should take the table's own types directly. Other callers of IsExist, IsMaxLevel and GetEnchantMax elsewhere probably need the same cleanup so they stay consistent.

A test should fix, for each kind from 1 to 5, whether synthesis is reported as available for a known Rare and Class pair, and that an unknown kind returns false. It should also check that IsMaxLevel gives the same answer as before at the level boundary, so the type change does not shift which item counts as maxed.